The enemy takedown objective is moving to the level with the flyer ride, where a single guard stands in the ride's path. The later level's pair of guards under the leap then only shows off a stomp and a shot. The level layouts must keep matching their objectives, and their notes must say why each enemy is placed, so designers are not misled.

In LevelDesign, the level with the flyer ride places one "guard" at 16 in the centre lane, and its note says only that the ride takes it down. The later level places two guards at 14 and 15 under the leap's flight, and its note says they serve an objective of taking down two. With the objective moving to the earlier level, both notes are wrong. The placements themselves already fit the new plan: the single guard is on the ride's path, and the two guards still suit a stomp and a shot. So I keep every Place call as it is and only reword the two notes. The guard at 16 becomes the enemy for that level's objective, and the pair becomes a stomp-and-shot showcase.

The objective definitions themselves live elsewhere and probably need their own change, so the target count there should be one for the earlier level. That is worth a look. A test should check that each level's takedown objective can be met by the enemies placed in it. In particular, the flyer ride must be able to reach the guard at 16, and the later level should no longer carry a two-takedown goal.